The leaderboard has two behaviours that nothing currently checks. First, a long overall list should show twenty rows per page, and NEXT and PREVIOUS should move between pages. Second, a track's preview should open the leaderboard for that exact track, not just any leaderboard. When that track has no scores, the player should get a "No entries" notice and land back on the track list. Today the only check is that tapping a preview opens some leaderboard screen. I want automated UI tests that hold both behaviours in place so later changes cannot quietly break paging or the empty-board path.

The existing preview test is weak. It finds the first visible TrackTab preview inside the 800×480 screen, taps it, and waits until any LeaderboardScreen is on the stack. It passes even if the wrong track's board opens. It also never exercises what happens when the board has nothing to show. There is no test of paging at all, so the twenty-row page size and the NEXT/PREVIOUS buttons could regress without anyone noticing.

For paging I need a list long enough to span two pages, and I need it without a server. PridavexClient keeps its data in non-public Users and Scores properties, so I'll reach them by reflection and add 25 riders with mode 0 scores. Each score is three hours plus i seconds. That keeps them all slower than the local player's two-hour start score, so the ranks are fixed: the local player is #1 and the riders fill #2 to #26. The mutation runs through _host.Do so it happens on the game thread. The client is shared across tests in the process, so the loop starts at 26 when "Rider 1" already exists. A rerun then adds nothing instead of doubling the list.

The assertions look at visible ListItems whose LeftText starts with a rank followed by a space. The trailing space matters: a plain "#2" would also match "#20" to "#26". On the first page, #20 should appear and #21 should not. After NEXT, #26 should be visible and #1 gone. After PREVIOUS, #1 should be back and #21 gone. I add a short _host.Wait(1) before the NEXT and PREVIOUS taps. Screen transitions probably need to settle before a tap lands on the button, and I would rather not chase flakiness later.

For the preview test I'll keep the tab itself rather than only its preview control. That lets me read tab.TrackData.GetMode() and confirm that the LeaderboardScreen that opens has a private _mode equal to that mode. The reflection lookup of _preview is now needed more than once, so it moves into a small GetPreview helper. To force the empty case, I remove every score with that mode from the client's Scores before tapping.

The empty-board notice seems to go through the console in the test host. So I redirect Console output to a StringWriter and feed "0\n" on input, which probably answers the prompt. I then wait for "No entries" in the captured output, and finally for the last screen to be the TrackScreen again. That proves the empty board closes itself instead of leaving the player on a blank list. I should check that nothing else in the suite depends on the console not being redirected.

One edge case needs a look. Both tests change the shared client. If the visible track's mode happened to be 0, the second test would wipe the riders, and the guard in the first test would then not re-add them. I'll confirm which mode the first visible track uses, or at least that test order cannot pair them badly. Beyond that, the tests pin down the page size of twenty, the two-page navigation in both directions, the track-specific mode, and the close-on-empty flow.